When the player comes back from a quiz to the world, the returning dialog does not reliably belong to the right talker. Every quiz talker reads the same shared "in quiz" flag, so whichever talker starts first claims it, opens its own dialog and clears the flag. The talker whose quiz was actually started then opens normally. Only the talker whose quiz was left should reopen, with the abgebrochen line if that quiz is unsolved.

Right now Start checks a single PlayerPrefs key, "InQuiz". If its value is 1, the talker sets talking, makes dialogGUI visible and sets help to 3 when the puzzle is unsolved, then writes 0 back at once. The Hilfe Ja path sets the same key to 1 before SceneManager.LoadScene(quizSceneName). With several DialogController talkers in one scene, the first one to run Start consumes the flag whether it started the quiz or not. The correct talker then sees 0 and opens closed. Which talker wins depends only on start order, which is why this looks random.

The simplest fix that keeps the flow intact is to key the flag per quiz: quizSceneName + "InQuiz", both where it is set and where it is read and cleared. Each talker already knows its quizSceneName, so no new state is needed. Two talkers that share one quiz scene would still collide, but that seems fine because the scene identifies the quiz. Any other code that reads or writes "InQuiz" probably needs the same key and still needs a look. Tests should place a second quiz talker with a different quizSceneName that starts first. They should check that only the right talker reopens, that "MuenzenInQuiz" goes back to 0 after the dialog, and that the dialog then closes.